The editor tests only prove that a new, empty estimate opens with its recapitulation and zero offered total, and that the add-article chooser appears. Nothing checks the path users rely on daily: put a catalogue material into an estimate, set its quantity, copy and paste the line, recalculate, save, close and reopen. Nothing shows that the lines and the offered total survive the round trip. I want a test that drives that flow the way a user does and fails if reopening gives different lines or a different total.

Today there is a single fact in this test class. It saves the four licence/log-in registry values, builds the main window and the investment tree, and uses the tree's add commands to create a project, an object and an estimate. It opens that estimate in frmDeviz the way openFolder does, then asserts against the editor's private members. After that it clicks tsbtnArticol, checks the frmAddArtNew chooser, and disposes the editor and chooser inside the same method. The Finally block disposes the tree and the main window and writes the registry values back. All of that setup is inlined, so a second scenario would mean copying roughly fifty lines of fixture.

I intend to move the setup into a private helper, cuDevizDeschis. It takes the message list and an Action(Of frmDeviz, Long, Long) and hands the action the editor together with the estimate's id and code. The existing fact turns into a thin caller with the same assertions. I use a callback instead of a class fixture because the registry restore and window teardown have to wrap exactly one scenario, and the Try/Finally already does that. Cleanup also has to get broader. The new scenario closes and reopens the editor, and frmSituatiiPlata could be opened along the way, so the Finally should dispose every open frmDeviz, frmAddArtNew and frmSituatiiPlata, each under mesajeInTimp so that late message boxes get captured. Opening the chooser, which means setting the stored size so Mono respects the minimum size and then clicking the button, becomes deschideAlegerea, because both tests need it.

The template database has no resources, so the new test puts one material in the catalogue itself. It uses parameterized INSERTs into MaterialTehnologic and PretMaterialTehnologic at reference index 0, and sets Versiune.PrefixPretRef to 0, since it is NULL in a fresh database and the price lookup probably needs it to point at a current index. I'd rather test the editor than the catalogue UI. A fixed code of 900001 is fine as long as each run gets a fresh database. I should confirm that, because a reused database would hit a duplicate key.

The scenario works through the chooser. It ticks only rdbMaterial, types the name into cmbCriteriuCautare, clicks btnCauta and expects exactly one result row. Then it invokes dtgvRezultatCautare_CellDoubleClick through reflection, because a synthetic double click is unreliable under Mono. Next it sets cntDB to 3 on the single line, selects that row, copies with tsb___Copy and pastes with tsmiPasteUltimaPozitie. It makes sure the totals panel is checked and runs tsbtnCalcul. After that it saves, closes, and reopens through frmDeviz.getInstance as the tree would.

For comparison, a helper renders the editor's Tip=0 rows of _dtCorpDeviz ordered by Poz_0 as position:symbol:quantity, followed by the Ofertat total formatted as "0.00". Before saving, the test pins the exact string "1:MAT001:3 / 2:MAT001:3 = 75.00", which is two lines of 3 at 12.5 each. After reopening, it requires the same string from the new editor. It also asserts that the old editor is no longer visible, so the comparison can't pass by accident against the same instance.

There are some risks. Assigning the cell value directly may bypass the editor's CellValueChanged or EndEdit handling, in which case the quantity may never reach the DataTable; the expected 75.00 would catch that. If paste depends on the clipboard, it could be flaky on a headless Mono run. Waits of 500 ms are guesses, and the message list is attached to the assertions so failures can be diagnosed.